The set of in-flight upload ids in the shared settings is named with a misspelling (`uplaoded`). Along with other unclear names across the client, this makes the upload code harder to read and search. The set should have a correctly spelled name everywhere it is used, including the tests. Upload behaviour must stay exactly as it is.

The delivery upload path checks `Nastaveni.uplaoded` for the file id. If the id is already there, it logs "Still uploading" and returns. Otherwise it adds the id before the blocking `webClient.UploadFile` call, and nothing on this path ever removes it. The only problem is the typo in the name of that set. It also appears in the comment about failed uploads staying in the folder, and in the test that clears the set before calling `CheckUploadFolder` again. I want a pure rename to `uploaded`, with no change to semantics. That means the never-removed-here behaviour and the check-then-add order stay as they are, because changing them would be a different change.

The field is declared on `Nastaveni`, which needs a look, and every reference must move together or the build breaks. That includes the test's `Nastaveni.uploaded.Clear()`. The comment should use the new name too. I'm doing other local-variable renames elsewhere in the same sweep. The existing duplicate-delivery test, which clears the set and expects the duplicate status, should pass unchanged except for the name.